The continue-run test does not go through the path a player takes. It saves the run by calling the run save manager's store method directly, so nothing checks that the start room's Save and Quit item really saves the run and returns the player to the home base. The test should save by using the Save and Quit item itself. It should wait for the player to be back at the home base, confirm that no save is still in progress, and then check after a restart that continuing from the main menu restores the floor, the seed, the world-gen config and the player's cash.

Right now the test calls `gh.runSaveManager.StoreSavedRunForCurrentMode(false, ...)` and waits for the callback to hand over a `SavedRun`. Later it compares `saved.GlobalData.WorldGenConfig` with the config of the continued run. That tests the save manager on its own. It does not test how a player actually saves and leaves a run. So if the Save and Quit item fails to store the run, or fails to end it cleanly, this test would still pass. To test that, the test scene needs a `SaveAndQuit` in the start room. The first-scene setup currently only builds the potion orb. I'll generalise it into an item builder that also creates a Save and Quit under the `SAVE_RUN_OBJECT` id, giving it the mesh components and the `ItemCreator` the item expects, and marking it usable.

In the test I'll find the object with `FindObjectOfType<SaveAndQuit>()` and call `OnUseStartRight(default)`, as if the player pressed use. Because the test no longer receives the saved data, I'll capture the world-gen config by encoding it before quitting and compare against that value afterwards. The wait condition is `gh.initialized && gh.currentFloor == DUNGEON_FLOOR.HOME_BASE`, with a limit of 3000 frames. After that I'll assert that `runSaveManager.IsSaving` is false, so the restart can't race a save write that hasn't finished. I'll rename the test to say it covers save and quit.

After the restart, the test should still confirm that continuing lands on `OVERGROWN_GATEHOUSE`, uses seed 4242 and the same world-gen config, restores cash of 37, and places the player inside a real room.